The window-average smoothing is only right for the first point it touches. From the second smoothed point on, the values drift away from the true moving average. Each point past the edge should become the plain mean of the original, unsmoothed records in its window. The first and last half-window of the range should stay as they are, and Tared should be left alone. This matters because depth, loads, lateral position, SCoF and Contrast are all smoothed this way, so every smoothed trace after its first point is wrong today.

The WindowAverage case keeps a running sum in `total`. Code above the loop probably fills it from the first window. The loop then goes from `StartDataPoint + Width / 2` up to, but not including, `StartDataPoint + DataPoints - Width / 2`. At each point it writes `total / Width` into the record and then updates the sum. The first point therefore comes out right, and that is the only point the existing test checks.

The sum update has two faults. First, the entering index is off by one. After writing point x, the next window needs record `x + Width / 2 + 1` to enter and record `x - Width / 2` to leave. The code instead adds `x + Width / 2`, which is already in the window, so one record is counted twice and the far edge never enters. Second, the update reads `this.Data`, which the loop overwrites as it goes. Once x is far enough in, the record being subtracted has already been smoothed. So even with correct indices, the sum would mix smoothed and raw values.

My fix has two parts. I take a snapshot of the records before the loop and read only from that copy. I also move the update to the top of the loop, guarded so the first point uses the sum as it was built. For every later x, I add the snapshot record at `x + Width / 2` and subtract the one at `x - Width / 2 - 1`. That keeps the sum equal to the window centred on x at the moment it is divided.

The code suggests two other routes. One is to recompute each window from scratch, which drops the running sum and costs Width reads per point. The other is to keep a small lag buffer of the few values about to be overwritten, which is easy to get wrong across six fields. A full copy is the simplest to reason about. I make it with a JsonConvert serialise/deserialise round trip into a new `List<SensorSet>`, which gives a deep copy without writing a clone method. I still need to check that every field read here survives that round trip. It also costs a copy of all of `Data`, not just the range, which I accept for clarity.

The edges stay untouched because the loop bounds do not change. Only the scaled loads, depth, lateral position, SCoF and Contrast are smoothed, and Tared is left as is. The test should check every changed record, not just the first. With a half-window of 1 mm at one record per mm, Width is 3. Records 5 to 10 should each equal the mean of the unsmoothed `ZPos` at i − 1, i and i + 1. Records 0, 3, 4, 11, 12 and 19 should keep their raw depth. A constant channel such as normal load should stay at 2.0 everywhere.